IsParallel gives wrong answers for segments that are not parallel. It only checks whether both ends of line43 are equally far from line21's infinite line. A segment that crosses the line, or tilts about it with its ends at equal distance on different sides, is reported as parallel. Callers need a true parallelism test in 3D, so that only segments whose direction matches line21 pass.

Right now IsParallel projects each end of line43 onto line21's infinite line through PointOnLineByFraction. It then compares the squared distances from each end to its projection and passes the difference to Tolerance.IsZeroDistanceSq. Distance has no direction, so equal magnitudes are not enough. In 3D an end can sit at the same distance on the opposite side, or rotated around the axis, and the test still passes. Any segment whose ends are mirrored across line21, such as one crossing it at an angle, is wrongly accepted.

I'll compare the perpendicular offset vectors themselves. I subtract end-minus-projection from start-minus-projection, one component at a time, and check that the squared length of that difference is near zero through the same tolerance helper. Two equal offset vectors mean line43 has no perpendicular drift along line21, which is exactly parallelism. A collinear segment has two zero offsets and still passes. The doc comment should talk about offsets, not distances. A test should pin down a segment crossing line21 with ends at equal distance: it must now return false, while true parallels and collinear segments still return true.